The engine cannot be started from a settings file yet. It should read a JSON settings file and expose its console commands and console variables as string dictionaries. Missing or non-object sections should come back empty. It should also run periodic background processing until it is disposed. Both the program entry point and the tests need one engine object that does this.

The private nested class m already holds ApplyConsoleCommands and ApplyConsoleVariables. Nothing feeds them a parsed file, and nothing collects their output. I will give m an instance field for the raw deserialized settings and a default dictionary, pre-seeded with empty console_commands and console_variables maps. The apply methods merge into that default, so a file like {} or a scalar section still produces empty dictionaries. Numbers must end up as strings, so 800 becomes "800". I run both methods as tasks, wait on ContinueWhenAll with DisposeTasks before exposing the result as Setting, and block so that Setting is complete when the constructor returns.

The engine then starts a static one-second auto-resetting Timer wired to DoProcessing. Dispose only raises the static IsShutdown flag. The timer handler probably has to notice that flag and stop itself. Because both the timer and the flag are static, engines in parallel tests would interfere, so test parallelization needs turning off. Tests should pin the string merging, the skipping of scalar sections, and that a disposed camera gets finalized before shutdown.